In the band-matrix subtraction routine, the two booleans that decide whether the diagonals held only by the wider operand are negated are named as if they meant "make a copy". They actually mean "negate, because the wider operand is the subtrahend B". That misleads anyone reading or changing the sign handling in A - B. Rename them so each name says what it controls. Behaviour should stay exactly the same.

When computing A - B for band matrices, the code picks the operand with the wider upper band, and separately the one with the wider lower band. It records for each side whether that wider operand is B. If it is, the diagonals that only B has are written into the result with a sign flip, because A is zero there. If it is A, they are copied unchanged. The flags lhsUpperCopy and lhsLowerCopy hold exactly this choice, but their names suggest a copy-versus-reference decision. Both branches copy, so the names describe nothing. The existing comments already talk about negation, so the names disagree with the comments beside them.

I'll rename them negateUpper and negateLower. I'll update each declaration, the assignments in both branches, and the two if-tests in the loops over the extra diagonals. The true/false values and the conditions stay as they are, so results are unchanged. I considered inverting the flag, for example as "wider operand is A", but that would flip every test and risk a bug for no gain. The flags are locals, so no other code should be affected. Tests should still cover both sides: B wider in the upper band, B wider in the lower band, and the mixed cases. In each, the extra diagonals should come out negated exactly when B is the wider operand.